The data-transfer code that copies students, courses, topics, teachers and grades from the Dana databases into Amoozyar is hard to follow. Its local variables and parameters have cryptic or misleading names. The father record is held in a variable called `std`, the mother record in `old`, and the course-registration flag is `NoSerial`. Others are named `trgCrs1`, `trgCrs2`, `tpc`, `yearf`, `temp` and `trgnd`. Readers have to trace each one to learn what it holds. I want every name to say what it holds, so the logic can be reviewed and changed safely. Runtime behaviour must stay exactly as it is.

The current code works, but its names work against the reader. In `stdExtraProc`, the father-info row is fetched into `std` and the mother-info row into `old`. Anyone skimming the phone-precedence logic could easily read `std` as the student. The student's own mobile sits in `mobStd`. `C_Mobile` takes `no` and returns `last`, which says nothing about validating and formatting a number. `JobCodeToTitle` switches on `c`. In the course import, `NoSerial` actually means "no course registration exists for this level yet, so one must be created." Several throwaway names (`trgCrs1`, `trgCrst`, `trgCrs2`, `tpc`, `desCrs`, `yearf`, `topicsDes`, `newtmp`, `trgnd`, `temp`) hide whether a variable is the last row by display order, an existing match, or a new row.

I am renaming each of these to match its role. The father and mother rows become `fatherInfo` and `motherInfo`, and the student's mobile becomes `studentMobile`. The national-code pair becomes `nationalNo` and `missingZeros`. `C_Mobile` gets `mobileNo` and `formatted`. The flag becomes `needsCourseReg`. Rows found by descending display order become `lastCourseReg`, `lastTopic` and `lastGroup`. The topic match becomes `existingTopic`, the level lookup `levelReg`, and the teacher link `teacherToClass`. Newly built result rows become `newResult`. The explanatory comments that quote the old names need updating too, for example the one about `t = 2` and the one about `last` being set to empty. The XML `param` tags on `C_Mobile` and `JobCodeToTitle` also have to follow the parameter renames so the docs stay accurate.

The code tempts me to tidy more than names, and I am deliberately not doing that. The nested ternary that pads the national code could look like a `PadLeft(10, '0')` candidate. That would not be equivalent: the current rule adds at most two zeros, and a value of seven digits or fewer gets none. `C_Mobile` could also be rewritten with `StartsWith`, but that is a separate decision. This pass is purely cosmetic, so every comparison, bound and branch stays as it is. The father/mother phone ordering also stays as it is, where the student mobile wins for the father and the mother's own phone wins for her.

One small cleanup goes beyond names. The `(long?)null` casts in the `tblDescriptiveCoursesResult` initializers are unnecessary because the target properties are nullable longs. Those same properties receive `courseRegTemp.Serial` or `tempCourseTopic.Serial` elsewhere. Assigning a plain `null` compiles to the same thing.

The rename is local to this file's methods; `C_Mobile` and `stdExtraProc` are private and `JobCodeToTitle` is internal, and only parameter names change, so no callers should break. I would still search for any named-argument calls to be sure. The sibling importers for Dana and HighDana students need the same treatment so the naming is consistent across the project. There, `localStud`/`localStd` become `danaStudent`, `dStSt` becomes `studentReg`, `newStd` becomes `student` or `highStd`, and `mo` becomes `mobile`.

Since nothing should change at runtime, tests should pin down existing behaviour so that a slip during renaming shows up. Useful cases include national-code padding for eight-, nine-, ten- and seven-digit values. `C_Mobile` should be checked on an 11-character "09…" value, a 10-character "9…" value, and invalid or empty input. Tests should also cover which phone ends up on the father and mother rows when both phones are valid. Display order should be checked on a new course registration, topic and exam group, both when rows already exist and when the table is empty.